The Pythia command classes for creating, dropping, altering and naming tables cannot be built directly with a name. So the script parser and the new xUnit tests that run scripts against in-memory SQLite cannot construct them cleanly. They also still carry stale aliases to dataset types, which keeps them tied to those types.

Right now CreateTableCommand has no way to be given its table name and an empty column list in one step. Its siblings DropTableCommand, AlterTableCommand and TableCommand have the same gap. All of them also import PT and PF aliases pointing at SqlPythiaDataSet.Tables and SqlPythiaDataSet.TablesRow.FormattingRow. Those aliases probably aren't used any more, and they keep the dataset types referenced for nothing. I want each command to get a constructor taking the name, plus the object for AlterTableCommand. Each constructor should also set up its collections: fColumns as a new List<Column> here, and fProperties in TableCommand. Then a freshly parsed command never has a null list.

I'll drop the aliases in every command file, including the base SqlPythiaCommand. TableCommand should call ResultSetInfo.SetName instead of Grab, to match the new ResultSetInfo API. Any callers still using a parameterless constructor still need a look. A test should parse a CREATE TABLE with computed columns and a TABLE with TITLE, then check that the result table gets the right name and that its columns are built.